ProjectType marks its properties with the Field attribute through a named argument, Name: "...". The other module entity classes pass the column name positionally instead. ProjectType should be brought in line with them so that every module entity declares its field mappings the same way and reads consistently.

Today ProjectType tags Name, IconIndex, IsDefault and OrderIndex with Field(Name: "..."). The sibling entities in the module, such as InvoiceStatus, TicketStatus, TicketCategory and TaskStatus, write Field("Name") with the column name as the first positional argument. They have the same four properties and the same IDefault, IOrderIndex, IName interfaces. The two spellings should probably bind to the same constructor parameter, which means this is a style alignment and not a behaviour change. I should still confirm that the Field attribute's first constructor parameter is the name. I should also check that nothing depends on a Name property setter instead.

I'm only changing the attribute arguments. The mapped strings, the DataMember markers, the property types and the class-level Item attribute stay as they are. The other Field(Name: ...) usages across the module need a look for the same cleanup. A test should check that ProjectType still maps each property to the same column name as before.